Address validation for FedEx and InPost shipments no longer builds, because the factory refers to courier names that the shared courier enumeration does not spell that way. Both couriers must still resolve to their own address validators so their shipments keep being checked before dispatch.

The factory switches on ECourierType and returns a courier-specific validator for each case: PPLAddressValidator, UPSAddressValidator, GLSAddressValidator, FedExAddressValidator, InPostAddressValidator, DPDAddressValidator, PekaesAddressValidator and RuchAddressValidator. The FedEx and InPost cases still use the all-caps member names FEDEX and INPOST. The shared enumeration in Shipping.Application.Shared.Courier.Enumeration uses the mixed-case forms FedEx and InPost, and this switch already uses that style for Ruch. Callers elsewhere, such as the shipment template factory and the courier validation view, are being moved to the same names. I rename the two case labels and leave the returned validators alone.

I could add all-caps aliases to the enum instead. I reject that. Two names for one value only hides the inconsistency, and it leaves the codebase with two spellings to maintain. I assume the numeric values of the members stay the same, because couriers are stored as integers such as sh_couriertype. I still need to confirm that in the enum. I also need to look for any other file that still uses the old member names. A test should check that FedEx resolves to FedExAddressValidator and InPost to InPostAddressValidator, and that the other couriers keep resolving to their own validators.